The backing field for the AT-command completion event is called just `c`. That name says nothing about its role, so the event accessors, the finish-prompt check and every batch routine that subscribes a handler are hard to follow. Give it a descriptive name and leave behaviour unchanged.

The form keeps a private `UpdateATCommand` delegate named `c` behind the public event's add and remove accessors. When a command finishes, the code checks whether `c` is null. If it is, the hidden-prompt setting is off, and the command is not a plain "AT", not "Private Command" and not a re-execute, the code shows the completion dialog. Otherwise it invokes `c` with the command and its status. The batch routines subscribe and unsubscribe `MainForm_OnExecuteATCommand` through `MainForm_OnExecuteATCommand4` on it directly, and the clearing code detaches all four. A one-letter field that carries this much meaning is easy to misread.

I'm renaming the field to `onExecuteATCommand` so it matches the event and the handler names. This is a pure rename. The null check, the invocation order and the remove-then-add pattern that guards against double subscription all stay as they are. Every use in the other partial-class files has to change in step, or the build breaks. The compiler catches any I miss. No test needs to change, but a quick batch run should still show each result counted once.